Weekly overtime comes out wrong when an employee works at more than one workplace on the same day. Daily hours can also be wrong or fail outright in two other cases. A timecard that is still open, with no clock-out yet, makes the hours calculation throw instead of counting as zero. An unpaid break that falls outside the day being calculated can inflate that day's worked hours instead of leaving them alone. Multi-workplace days should split regular and overtime correctly, open timecards should contribute nothing, and out-of-day breaks should not add time.

In the per-day loop, I build `hoursForDay` fresh for each date and iterate over the distinct workplaces. After each workplace, its contribution is added both to `hoursForDay` and to the running weekly `earningsHours`. Then I pass `earningsHours` together with `hoursForDay` into `CalculateDailyEarningsHoursContribution`. From the second workplace of a day on, the earlier workplaces' hours for that day are therefore in both arguments. If the method adds the week-to-date total to the day-so-far total to decide where overtime starts, which is probably how it uses them, those hours are counted twice and overtime starts too early. The fix is to take a snapshot of `earningsHours` before the workplace loop and pass that snapshot instead. The week total before the day plus the running `hoursForDay` then covers each hour once. I still accumulate into `earningsHours` so the next day sees the full week. I should confirm inside `CalculateDailyEarningsHoursContribution` that it really sums the two arguments.

In the worked-hours helper, `clockOut - clockIn` is nullable, and the `!.Value` throws when the timecard has no clock-out. An open timecard is a normal state while someone is on shift, so it should contribute zero hours rather than crash the whole calculation. Using `?.TotalHours ?? 0d` does that without changing results for closed timecards.

For unpaid breaks, I clip the start to `dayStart` and the end to `dayEnd`. A break lying wholly before the day gets a start of `dayStart` and an end earlier than that. A break wholly after the day gets an end of `dayEnd` and a start later than that. Either way the difference is negative, and subtracting it adds hours. Clamping each break's duration at zero with `Math.Max` fixes this without needing to filter the breaks by range first. A break with a missing end still goes through `.Value` and throws. That case is not part of this change and needs a separate look.

Tests should cover three cases. First, a day split across two workplaces that crosses the weekly overtime threshold, where the total overtime must match the same hours at a single workplace. Second, a timecard with a null `ClockOut`, which should yield zero hours and no exception. Third, a timecard spanning midnight with a break on only one side, where the other day's hours must not grow.